The raw-signal chart (raw pressure and index versus time) stays hidden until the user double-clicks the splitter, so people don't know it's there. It should be open when the form starts and fill with data straight away. A double-click should then close it and another reopen it.

Today IsRawVsTimeChartVisible starts False, so ChartRawVsTime only gets its series after a double-click on SplitContainerUpDown. The existing test reflects that: its comment says the raw signals show once the splitter is double-clicked. It actually raises OnDoubleClick twice before checking for Pressure1 and Index, which probably means the handler toggles the flag each time. If it does, starting the flag at True should make the panel open by default and keep the toggle working, with no need for a new path in the handler. I still need to check that the first chart fill reads this flag, so the raw series are plotted on load and not only from the double-click handler.

The tests should pin down both behaviours. In the load test, right after the status reads "Ready" and the pressure charts have more than 700 points, the raw chart should already hold series named Pressure1 and Index with no interaction. The existing pair of double-clicks then means close and reopen, so its assertion stays valid. I'm only updating its comment so it describes closing and reopening rather than revealing the panel.